The device type is compared against bare numbers like 0 and 1 all over the app, so a reader cannot tell which hardware each branch is for. The checks should name the hardware, the spectrometer and the blood analyzer, so mode, GPS, cooler and port logic is readable and harder to get wrong.

In this file, the single-mode path checks `App.DeviceType == 1` to force a stored "Reflectance" mode to "Transmittance". When the mode is one of the Scope variants, it resets to "Reflectance" and then branches on 0 versus 1 to choose "Reflectance" or "Transmittance". The same magic numbers appear in the GPS reconnect, cooler control, temperature recording, mode-list filtering, Arduino port selection, pin A1 handling and the `MaxCountValue` setup. From those uses, 0 is the spectrometer with GPS and a 35000 count limit, and 1 is the blood analyzer with a cooler. I'll compare against named values, `DeviceTypes.Spectrometer` and `DeviceTypes.Bloodanalyzer`, everywhere at once, so no bare-number check is left behind.

Behaviour must not change. The names have to map to exactly 0 and 1. Whatever `LoadDeviceType` reads has to still compare correctly. Values other than 0 and 1 must keep falling through as before, for example to 65535. A test should pin down, for each device type, the resulting mode after a Scope mode and the count limit.